The FieldControl add-in declares its FieldControlAddInReady event with a hand-written add/remove pair: a private backing delegate plus compare-and-swap retry loops and long explanatory comments. That is a lot of code for an ordinary event, it is hard to read, and it contains stray formatting. I want the event reduced to a plain declaration with the same behaviour for page code, so that subscribers are still notified once the text box's handle is created. The class should become easier to maintain.

Right now FieldControl stores subscribers in a private MethodInvoker field, _fieldControlAddInReady. It exposes them through custom add and remove accessors that read the field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The HandleCreated handler that CreateControl attaches to _textBox reads that backing field directly and invokes it if it is not null.

A field-like event declaration already gets accessors from the C# compiler that perform this same lock-free compare-and-swap loop. So the hand-written version adds nothing except code to read and keep correct. I'll replace it with a single field-like declaration of FieldControlAddInReady and keep the [ApplicationVisible] attribute on it, so the add-in still exposes the event. With the custom accessors gone, the using for System.Threading is no longer needed, and the explicit backing field goes too. The HandleCreated lambda then refers to the event by name, which inside the declaring class means the compiler-generated field, and keeps the same null check before invoking.

One subtlety applies. The null check and the invocation read the field twice, exactly as the current code does, so the raise behaviour stays as it is. That is what this change aims for. A test should show two things: a handler subscribed before the handle is created is called once when HandleCreated fires, and nothing fails when no handler is subscribed. A removed handler should not be called.